When several panel managers exist and one panel's object gets hidden or shown again without going through Open, Push or Pop, the current manager does not follow. The current manager should track which manager's current panel is actually visible, so that input and navigation go to the right screen.

Today the current manager is set only when a manager is enabled. A Panel's GameObject can still be toggled by other means, such as a parent being deactivated. The manager whose top panel vanished then stays Current. When that panel comes back, its manager does not reclaim being current. I want Panel to report its own visibility from OnEnable and OnDisable, guarded by _manager being set, because Initialize runs later than the first enable. The manager decides what that means: being shown makes it current only if the panel is its CurrentPanel. Being hidden hands control to some other manager whose current panel is activeInHierarchy.

Using Unity's enable callbacks catches every cause of deactivation, which hooking OnOpen and OnClose alone would miss. OnOpen and OnClose toggle the object themselves, so they will fire these notifications too. That interaction needs a look, especially a hide during Pop before the stack is updated. Tests should cover these cases: deactivating a parent passes Current to a visible manager, reactivating restores it, and hiding a non-current panel changes nothing.